On Mono, once the T4 screen asks about removing the RL-1 when the province of employment is changed away from QC and the answer is Yes, a later change to income no longer updates CPP and EI earnings. The slip should keep calculating after any confirmation box.

Before it opens a box, a slip class sets IgnoreLoseFocus. It relies on the screen's Activated handler to clear the flag once the box closes. On Windows the screen in front gets Deactivate and then Activated around a modal MessageBox. Mono raises neither. So IgnoreLoseFocus stays set, and the later edits on the T4 probably skip recalculation. Patching each slip's box call would have to be repeated across many classes. Instead, the MDI parent can handle Application.Idle. When no open form is modal, it finds the DataEntryScreens entry whose form is the ActiveMdiChild and whose TaxSlipClass still has IgnoreLoseFocus set. It then calls Form_Deactivate and Form_Activated on that entry. If there is no active child, or a box is still open, it does nothing. The handler has to be removed in FormClosing.

The test runs the T4 through these steps. It enters FIRST as the last name, QC as the province, and 47000 as income, then switches the province to ON. The steps hold the message loop, so Idle never fires by itself, and the test raises Application.Idle explicitly. It then enters 30000 as income and asserts that _CPPEarn and _EIEarn both equal 30000.